The guild war main popup no longer builds. Its partial-class files and the related honor detail panel each refer to the guild war phase enum on PanelGuildWar by a different name, and in this file every phase check goes through a name that does not match the enum the panel exposes. As a result the chapter list, the build/fight tabs and the scoreboard cannot compile. All phase comparisons should use the panel's single enum, so the popup builds again. It should still pick the build or fight view for the same phases as it does now.

In this part of PanelGuildWarMainPopup, the chapter list and the tab setup both branch on Main.gUIManager.GuildWarUnityDataContainer.GuildWarState. Inside the loop over GuildWarConfigPage.mDataByID, the BUILD, READY and REST phases lead to the build-style rows. FIGHT and END lead to the fight-style rows, which also need TimeOffset.TotalSeconds above zero and a ChapterType of 1. After the list is built, the same two groups of phases are checked again. That second check turns BuildingTag or FightingTag on and sets the Checkbox_Info_*_ourselves states. Every one of these comparisons names the enum as PanelGuildWar.Enum_GuildWarState.

The build breaks because the partial files of this class do not agree on what the enum is called. Elsewhere I see PanelGuildWar.EGuildWarState and PanelGuildWar.GuildWarStatus, and HonorDetail uses GuildWarStatus as well. With three different nested type names pointing at what is meant to be one set of phases, at most one of them can resolve. Rather than keep whichever name happens to compile, I'm settling on PanelGuildWar.GW_STATE everywhere. In this file that means swapping only the type qualifier. The member names GW_STATE_BUILD, READY, REST, FIGHT and END, and the grouping of phases into build and fight views, stay exactly as they are.

I considered two other routes. One is to declare aliases or several nested enums on PanelGuildWar so that each old spelling keeps working. The other is to compare against raw integers or casts. Both would hide the mismatch and keep a set of near-duplicate types that can drift apart in value. One enum name keeps the comparisons type-checked. It also means a wrong member name fails at compile time instead of silently matching the wrong phase.

The main thing I still need to check is that GW_STATE really defines every member these files use. This file needs BUILD, READY, REST, FIGHT and END. The sibling files also use IDLE, SIGNUP, MATCH and CLOSE. If any of these is missing, this change alone won't compile. I also want to confirm that GuildWarUnityDataContainer.GuildWarState is typed as that enum and not as one of the older names. Otherwise the == comparisons would still fail.

The other pieces belong to the same effort and go in together. The sibling partials get the same enum rename. Their DateTime bases become the Unix epoch (1970-01-01), replacing constructor arguments that don't form a valid date. Their starting selection index goes from 1 to 0. HonorDetail reads its mission and item data from GuildWarMissions and CashItems. I should also search the rest of the project for any remaining Enum_GuildWarState, EGuildWarState or GuildWarStatus references to PanelGuildWar, since further files change too.

One edge case needs care. A phase outside both groups here, such as IDLE or SIGNUP, matches neither branch in this file. In that case the loop adds no rows and the tabs are not switched. The rename does not change that. The comment about selectIndex staying 0 once the next status time has passed also still holds, because the rename doesn't touch that path. For testing, the first check is simply that the project compiles. Beyond that, a test should set GuildWarState to each of BUILD, READY and REST and confirm BuildingTag is active and FightingTag is not. It should then set FIGHT and END and confirm the reverse. Finally, in the fight phases it should confirm that only ChapterType 1 entries are listed while TimeOffset is positive.